The scanner's 802.11r and protection-mode columns show more than they need to. The fast-roaming column shows "Yes (MDID xxxx)" and protection shows "ERP protection", "HT non-member" or "HT mixed". These should become short labels: "Yes", "ERP", "Non-member", "HT 20 MHz", "Mixed". That keeps the columns compact and consistent with the other Yes/No fields.

Right now the TAG_MOBILITY_DOMAIN case accepts any element with at least 2 bytes. It formats the mobility domain ID as four hex digits inside the "Yes (...)" string. ProtectionName returns "ERP protection" when ERP bit 0x02 is set. Otherwise it maps HT protection values 1, 2 and 3 to "HT non-member", "HT 20 MHz" and "HT mixed". I'm dropping the MDID from the display and shortening the protection names. "HT 20 MHz" stays as it is, as does the "None" fallback. The order is also unchanged: ERP is checked before the HT mode.

With the ID no longer shown, I'm also tightening the length check to 3 bytes. That covers the whole element: the 2-byte ID plus the FT policy byte. A truncated 2-byte element then leaves MobilityDomain empty instead of reporting "Yes". The tests that assert the old strings need updating. That means the parser test for "Yes" and "Mixed", the ERP-wins case expecting "ERP", and the scan test's R80211r and ProtectionMode values. It would also be worth adding a test that a 2-byte mobility domain element yields "".